Detecting broken search-set links no longer matches the current search proto token model. Token kind, condition and set-reference checks need to follow the current shape so that, when a referenced set's GUID is missing, the stored broken-link reference still points at the right token. The status should also carry the path walked when it was set.

In IsLinkBroken, once a link turns out to be missing, the code looks up the proto set for the last GUID on currentPath. It searches that set's expression for the token that refers to the missing link. The current predicate checks t.kind against Kind.CONDITION and t.condition.kind against SET_REF, then compares set_cond.set_ref directly to the Guid. That no longer fits the token model. The token is now discriminated by `type` with the TokenType enum, and set_ref is an object whose GUID has to be compared. The MarkerAPI token loop needs the same switch from Token.Type.Condition to TokenType.CONDITION, so both places should agree. I'll guard with null-conditionals on condition, set_cond and set_ref, as that loop does, rather than keep the separate SET_REF kind check.

I also want a small local helper that sets Status and a copy of currentPath as StatusPath on the set where the check began. A copy is needed because currentPath keeps changing as the recursion continues. The cycle and missing branches should probably use it, but that needs a look. A test should cover a set that references a nonexistent GUID, and check that StatusBrokenLink holds that token's set reference and that the recorded path is right.